When a direction change on a tunneling item is refused because another item already has that configuration, the refused direction stays on the item. Only a warning is shown. The item should go back to the direction it had before, and bound views should show that restored value. The warning should still name the rejected direction.

The Direction setter stores the new value in _Direction and raises the Direction change before asking the CanConfigureDirection handlers. On refusal, the code saves _Direction into a local as the value to restore. By then _Direction already holds the new value, so the "restore" writes the rejected direction back, and no further notification is raised. The old comment even admits that the rejected value stays in place. The fix is to capture the previous direction before the assignment. The refusal branch then sets the rejected value so ToString() feeds it into the warning text, restores the saved value, and raises Direction again so views revert. Keeping the notify-then-ask order means handlers still see the new value on the item. The sibling item class does the same. It also seems the duplicate check must now exclude the source item itself, so an item no longer collides with itself.

A test should refuse a change and then check three things. Direction must equal the old value. The warning must mention the rejected direction. Two Direction notifications should fire, first the new value and then the restore. An accepted change should still raise exactly one notification and keep the new value.